Files that match a wildcard pattern are processed in whatever order the file system returns them. That order can differ between machines, file systems and runs. Matching files should be handled in a stable, predictable order, so results are reproducible and do not depend on where the code runs.

Today the code handles a file pattern by splitting it into a directory part (fpp) and a search pattern (fps). If the path is rooted, it calls Directory.GetFiles(fpp, fps). Otherwise it calls Directory.GetFiles(fd, fps) against a resolved directory. In both cases it walks the returned array as is. GetFiles makes no promise about order, so whatever the loop body does with each file happens in an order that depends on the file system. That order can change between NTFS and network shares, and even after files are copied.

The simplest fix is to sort each array right after it is fetched, before the loop. I will use an ordinal, case-insensitive comparer. Windows paths ignore case, and an ordinal comparison does not depend on the current culture. Both branches need the sort; fixing only one would leave the other unstable.

A test should create files whose names differ in case and in creation order, then check that both the rooted and the relative branch visit them in the same sorted order.